The shared page helpers no longer rely on optional parameters. SetFields_ToNew must now receive every argument, and CheckIsDeleted now needs to be told which field to check. The Fremdgeraete page still calls them the old way, with omitted arguments, so it no longer fits the helpers and will probably not build. The page should keep working exactly as before: resetting fields after "new" and after a save, and checking for deletion when nothing was saved or a plausibility prompt is declined.

On this page, SetFields_ToNew is called in two places with arguments left empty. The new-button path omits only the second argument. The post-save path omits both the second and third arguments. CheckIsDeleted is called with MainPagePropertys alone in two places. One is the early exit in the save routine when lngRes_SaveOrUpdate is 0. The other is the plausibility branch, where a declined message sets boolDelete. The helpers are being tightened elsewhere in the same way: SQL.UpdateTable gets an explicit "", NotchPageOut and NotchPageIn get Nothing, and PageLoadStartParameter gets Grid_Page. So these call sites have to supply real values.

My choice is to pass False for the second argument of SetFields_ToNew and Nothing for the omitted control. For CheckIsDeleted I pass "isdeleted|" as the key in both places. I still need to confirm against the helper definitions that False and Nothing match the old defaults. I also need to confirm that "isdeleted|" is the key the old code checked implicitly. If it is, behaviour is unchanged. If either differs, resetting fields or the deletion check would quietly change. Spelling out the values at each call is better than keeping optional parameters. That way every page says what it means, and a later change to a default cannot shift behaviour underneath it.

The rest of the code base probably has other callers of SetFields_ToNew and CheckIsDeleted that still omit arguments, and they need the same treatment. A test should check a few things. After a successful save, the fields reset to a fresh record and the save buttons return to the new state. When nothing is saved and no deletion is pending, the page stays in edit mode with its pending changes. Declining the plausibility prompt still marks the record for deletion when it is not already deleted.